The chest exists in code as a world object, but the game scene assembled in Main never places one and has no board for its contents, so a player can't find a chest, open it or take anything from it. We want a chest in the starting place that opens once with a click. Opening it should show a board of its things, and a click on a thing should move it into the bag. Once opened, the chest stays open. This matters because chests are a planned way to hand out early materials, and right now that whole path can't be played.

Today AddGamePlay builds the managers object, the player, the camera and the canvas. The canvas gets the little map, the ditu and the bag, and the place builder adds gatherables, the camp and floor items. Nothing creates a chest in the world or a UI board for a chest's contents. BaoxiangWupi is now being given a `things` array and an `openBtn`. On `BeShow` with status 0 it fills `forceMap` from `things`, and `Open` hides the button, records status 1 through PlaceManager and calls `BaoxiangManager.instance.OpenBaoxiang`. HandWupingItem's `SelectThis` now has an `isBaoxiang` branch that adds to the bag and tells `BaoxiangManager` a thing was taken. All of that is inert unless Main wires it up.

So I need two pieces in Main. The first is a board on the canvas: a "Baoxiang" object carrying `BaoxiangManager`, with three item slots built under its `totalObj`. Each slot has to be a full HandWupingItem with the same component set the bag uses (Image, Button, UI3DRotation, HandWupingItem). Each also gets `AddEvent` called so its click reaches `SelectThis`. Reusing HandWupingItem is better than a separate chest-item type, because the chest branch already lives in `SelectThis`. I hide `totalObj` at the end so the board starts closed. This relies on `BaoxiangManager` having `totalObj` ready as soon as the component is added, and that is worth checking. I call this builder right after `AddBag`, next to the other canvas pieces.

The second piece is a chest in the place builder, named "baoxiang" and placed beside the camp. Its `things` are Tengtiao, Shupi and Apple, and its `openBtn` is wired to `Open` through `AddButton`, the same way the camp's store button and the stone's pick button are. Since `BeShow` pushes `things` onto a stack, Apple comes out first. I also add GameManager to the managers object. The chest or board path probably reaches for it, but I still need to confirm exactly which call does.

For edge cases: a chest already saved as opened comes back with status 1, so `BeShow` clears `forceMap` and hides `openBtn`, and it can't be opened twice. A take only happens when `CheckPagIsEnough` passes, so a full bag leaves the slot visible instead of losing the thing. The board closing and the chest button staying gone after use depend on `BaoxiangManager` and the saved status, not on Main.

The test should enter the map, click `baoxiang_1/openBtn` and then item0, and assert one Apple in the bag with the board still showing. Clicking item1 should give one Shupi. After that the test should assert that both `Canvas/Baoxiang/totalObj` and the chest's `openBtn` are no longer found.